Ally script code has to cast the animation frame count and the escape-point count to int at nearly every call site, because these counts are typed unsigned while the fields and loop counters that use them are signed. The casts clutter the cough, healing and escape logic and hide the intent of the arithmetic. Counts like these should be usable directly as signed integers in this script and elsewhere. The cough delay, the healing timer and the escape-point search must keep behaving exactly as they do now.

Right now `CAliadoScript` converts these counts by hand. The healing branch stores `(int)GetNumFramesSecuencia(584u)` into `m_nTiempoSec_STI_RYAN_SIENDO_CURADO`. The escape setup casts `GetNumPuntosHuida()` to int for `iNumPuntosHuida`. The cough delay is built as `(int)((long)GetRandUnsigned(200u, 0u) + GetNumFramesSecuencia(555u))`. All three exist only to bridge an unsigned return type and a signed destination. I'm changing the accessors on the animation manager and the escape-point manager to return int. That edit lives in other files, and every other caller of these two methods still needs a look for casts or unsigned comparisons that now mean something different.

Once those return types are int, the healing timer and the escape count can take the values directly. The cough delay is different. `GetRandUnsigned` probably still returns uint, and in C# a uint plus an int is computed as long. So the explicit `(long)` is redundant, but the outer `(int)` has to stay. I keep it rather than changing the random helper, because that helper is shared and its unsigned contract is intentional. The sum stays small, a random value under the given bound plus a frame count, so narrowing to int can't overflow in practice.

Frame counts and escape-point counts are never negative, so switching the accessors to signed changes no values. The `iNumPuntosHuida != 0` guard and the null checks on the escape-point manager behave as before.

A test should pin down three things. The cough delay still equals the random part plus the frame count of sequence 555. The healing timer equals the frame count of sequence 584. The escape search still visits the points in turn and stops at the first one that returns CE_OK.